The main menu has no test showing that a save that reached a second cycle puts a trophy on the menu's trophy shelf beside the New Game+ prop. We want a test that plays a new game through the end-game flow, back to the menu, and checks that the trophy appears. That way the rewards the player earned stay visible and covered by tests.

The menu test host builds the New Game+ prop but has no trophy shelf. NewGamePlusTrophy.OnEnable probably places one trophy for each New Game+ cycle of the last save played, with extra heads on the rows below. I'll have the host build an inactive shelf, set isTrophyEnabled and the bossFightTrophy and bossFightExtraHead prefabs, and then activate it, so OnEnable runs once everything is wired. The boss arena should probably also get its way-on object behind a NewGameTrigger, so the end of the game matches the scene.

The test starts with an empty shelf, begins a new game, and waits just over a second before calling PlayerEndGame.StartEndGame. Saves are ordered by the second they were played, so without the wait the New Game+ save might not sort as the last one played. It runs until the main menu is available again. Then it asserts that currentNewGamePlusValue is 1, that the shelf holds exactly one child named "BossFightTrophy(Clone)" and no extra heads, and that PlayerLoop recorded no exceptions.